In the PGC download routine, local names are misleading. The HTTP response body stream is called reqHdrStream, as if it were a request header, and the output file stream is called db, though it writes a downloaded .pgc file, not a database. Readers have to stop and work out what each one holds. Rename them to say what they hold, without changing behaviour.

In the download routine, the stream from res.GetResponseStream() is named reqHdrStream. It is then copied into responseStream, turned into responseBuffer, and closed before res.Close(). The name points at request headers, yet the headers actually come from res.Headers into whc. Further on, the buffer is written into a FileStream named db, created under common.WatchDir with a ticks-based name ending in .pgc. Both names mislead. I'll rename them resStream and pgcStream. I am keeping the existing responseStream and responseBuffer names, because they already read correctly. A fresh name for the body stream must not clash with responseStream, which is why I am using resStream.

This is a pure rename inside one method. Every use has to change in the same step: the CopyTo call, the Close call, and the Write call inside the using block. The read-then-close order, the using scope and the file-naming logic all stay the same. Similar small cleanups belong alongside in other files, such as args2 becoming ownerArgs and dropping the redundant subKey+"". A compile is the main check. A download test would only need to confirm that the written .pgc still matches the response bytes.